When a company or client record fails to load (for example because a column holds an unexpected value), the form opens half-filled and Guardar still works. Saving would then overwrite the stored record with blanks. The user should see the load error, and the form should refuse to save.

Today the loadForm paths in frmEmpresa and frmCliente catch any exception and only write it to the console. The controls filled before the failure keep their values, the rest stay at their defaults, and btnGuardar stays enabled. A user who presses Guardar silently writes those defaults over the real row. The invoice form and line detail form have the same gap. My fix is to show a MessageBox in each catch, with a specific "No se han podido cargar los datos de la empresa/del cliente: " prefix plus the exception message, and to disable btnGuardar. I prefer this to trying to guess which fields loaded, because a partial record is never safe to write back.

In the test, I add a company, client and unit, then null out fax in both EMPRESAS and CLIENTES. That probably makes a read in each load throw. I construct both forms and assert that Guardar is disabled on each. I also check that exactly two messages were raised, in order, with those prefixes. The invoice and detail forms get a matching test.